When a tee connects an inclined duct to a level one, the inclined run gets split at the plan crossing point, which sits at Z = 0. That point is not on the run itself. The inclined run should be split at its own height above or below the crossing, so that the tee and the leg line up with the real geometry.

Right now ptRealInter comes from the plan crossing, and its Z is 0. That point goes straight into SplitMepAtPoint on splitMep. For a sloped run the point lies off the curve wherever the run is not at zero height. The split, and the tee placed there, end up in the wrong place, or the split probably fails. I will fix the point just before the split. I take the curve from splitMep's LocationCurve as a Line, wrap it in HYLine, and intersect it with an unbound vertical line through ptRealInter along XYZ.BasisZ. That gives the point on the run directly above or below the crossing. It is simpler than redoing the plan intersection in 3D. It also keeps the later logic (tee, leg, elbow) working from a point that is really on the run.

This assumes the location curve is a Line, as the inclined-run handling already implies. A vertical run would make the intersection degenerate, but that case probably never reaches this path. I still need to confirm how HYLine.IntersectionPoint behaves when there is no hit. For the test, take an inclined duct from (0,10,4) to (20,10,14) crossed by a level duct at Z 5 along X = 8. The halves should meet at (8,10,8). There should be a tee on those halves plus a leg down to (8,7,5), an elbow joining the leg to the original level duct, and four ducts and two fittings in total.